When the Verifone terminal asks for confirmation, the Yes/No box ("Bekræft") can appear detached from the form, sometimes behind it, because it is not shown on the form's UI thread. The prompt should appear reliably over this window so the cashier can answer it.

Instance_RequestConfirmation calls MessageBox.Show(e.Text, "Bekræft", MessageBoxButtons.YesNo) directly, with no owner and on whatever thread raises the event. The event comes from VerifoneTerminal.Instance, which is probably a background or async thread, so the box has its own message loop and no owner window. It can then slip behind the form or fail to act as a modal over it. I marshal the call onto the form with Invoke and pass this as the owner. Using Invoke, not BeginInvoke, keeps the call synchronous, so the DialogResult comes back to the handler and the existing Yes/No branching stays as it is.

If the event is already on the UI thread, Invoke just runs inline, so that case still works. One risk: if the form's handle is gone, Invoke throws, and disposal timing probably needs a look. ConfirmationResponseAsync is still called from the original thread. A test should raise the event off the UI thread and check that the box is owned by the form and that both answers reach the terminal.